The members of the `EnumActions` enum are named inconsistently across the codebase. Some carry an `Action` prefix, some are in upper snake case, and at least one has a typo ("Surchage"). The top-view drawing code in `TopViewGraphicControl` still refers to the old member names. It needs to use the cleaned-up names so that it keeps building and still draws poutres, bracons, butons and Boussinesq surcharges as it does today.

`TopViewGraphicControl` collects actions per kind through `GetActionsOfType` and then draws each kind. `DrawPoutres` asks for `ActionPoutre` plus `ActionPoutreMur`, `DrawBracons` asks for `ActionBracon`, `DrawButons` asks for `ActionButon` plus `ActionButonSchneebeli`, and `DrawSurcharges` asks for `ActionSurchargeBoussinesq`. The enum is being renamed: the `Action` prefix is dropped and some names gain a `3D` suffix. These references would then no longer compile.

In this file I only change four lookups: to `Poutre3D`, `Bracon3D`, `Buton` and `SurchargeBoussinesq`. I leave `ActionPoutreMur` and `ActionButonSchneebeli` as they are; I still need to check that those names survive the rename. The type checks (`ActionBracon3D`, `ActionSurchargeBoussinesq3D`) are class names, not enum members, so they do not change.

The main risk is mapping an old member to the wrong new one. For example, `Poutre3D` must be the same kind of action that `ActionPoutre` was. If it is not, the view silently draws nothing. A test should build a phase with one action of each of these kinds and check that each draw method picks it up. The printing and drawing libraries need the same renames elsewhere.